In the play scene driven from standard input, a word that is never typed just sits where it spawned, so the game can never be lost. Nothing falls and there is no danger zone near the bottom. Words should fall at a steady pace, and the zone should behave as it does in Unity. A word left untyped inside it should end the game on the game-over screen, showing the run's top WPM and level. A word typed soon after it enters the zone should leave the game running. Without this, the losing path and the score screen cannot be exercised at all.

Today the "wait SECONDS" command just calls Engine.Frame(step) once per 0.02 s frame. The play scene is built from a canvas, the input field, the WPM and level texts, the spawner and the typing object. No object plays the part of the danger zone, and nothing stands in for Unity's physics. Spawned words therefore keep their spawn position forever. Whatever the project's collision script does when a word lingers in its trigger never gets called, so the game-over scene is unreachable from this harness.

Two things are missing: motion and trigger messages. I won't model Rigidbody2D gravity with acceleration. I'll add a constant fall speed of 36 units a second. That keeps the arithmetic in tests predictable, since the zone's 300-unit height takes a bit over 8 s to cross. After each engine frame inside a wait, a physics step finds every object tagged "wordToType", moves it down by speed times step, and then works out overlaps. The zero-length frame that handles a click or keystroke gets no physics step, so input never moves words.

For the zone, I'll add an object named "DangerZone" to the play scene at y = -150. It gets a Renderer, an 800 by 300 BoxCollider2D marked as a trigger, and the collision component, and it goes into the returned list before the typing object. The physics step finds the zone by looking for any object whose Collider2D is a trigger, not by name. In scenes without one, it clears its record and returns. The overlap test is a plain axis-aligned box check on the two BoxCollider2D sizes and the positions' distance, using strict inequalities and ignoring scale and rotation. That is enough here because every word and the zone are unrotated boxes. It does assume every tagged word carries a BoxCollider2D, which I should confirm in the spawner.

I'll keep a set of words currently inside. Each frame, a word that overlaps is added and the zone gets OnTriggerStay2D with the word's collider. A word that was inside but no longer overlaps is removed and the zone gets OnTriggerExit2D. The subtle case is a word destroyed while inside, which is what typing does. It no longer shows up in the tag search, so before the per-word pass I send an exit for every remembered word missing from the current list. Otherwise the collision script would probably keep a stale timer or count running after the word was typed. I still need to check that asking a destroyed word for its collider works in this engine, and that the engine supports SendMessage with an argument.

I'll send Stay rather than Enter on the first overlapping frame because I expect the collision script to act on OnTriggerStay2D. I should look at it to be sure no OnTriggerEnter2D handler is expected. If one is, I should send Enter on a word's first overlapping frame as well.

Tests should pin down both outcomes. In the first, the first word is typed, and the second word, spawned at 13 s, is left to fall. The scene should still be "2play" after waiting 22.4 s and "4gameover" one second later. The Score text should read "Your top WPM was N \nand you got to level 1", with N following from the typed word's length. Clicking Home should then return to "1menu". In the second, a word is typed shortly after it enters the zone, at about 6.7 s. After waiting 12.4 s more, the game should still be in "2play".